The method that fills the note form from the database record repeats the same long expression on nearly every line: it casts the note form to FrmContent again and again before reaching into its "Panel" to find each field (大写金额, 日期, 出票人全称 and so on). This makes the block hard to read and easy to get wrong when fields are added. I want the block written more plainly so each line clearly shows which field is set from which column. How the form gets filled at runtime must not change.

After the query runs into dt1, this method fills the note form field by field. For each named control under fcNote's "Panel" it checks the control type, MyTextBox or MyMonthCalendar, then writes a value from the first row of dt1. The amount-in-words box is different: it also gets its limitation property and is then sent through its MyTextBox_MouseHover and MyTextBox_LostFocus handlers, probably so its display refreshes. The date calendar gets its monthCanlendar_DateSelected handler called with a DateRangeEventArgs built from RemitDate. The other fields just get Text set from Payer, PayerAcct, PayerBank, Payee, PayeeAcct, PayeeBank, NCategory, NCount, NNumber and Remark.

What hurts readability is that every reference to the form is written as (fcNote as FrmContent), and the amount-in-words block repeats it several times per line. Controls is all the code ever reads from the result. If the code compiles with fcNote used directly, the member is reachable through fcNote's own type and the cast adds nothing. I am fairly sure fcNote is already declared as FrmContent, or as a form type that exposes Controls the same way, but I still need to check its declaration. It matters for one reason. If it were a plain Form that held something other than a FrmContent, the `as` would give null and the old code would throw, while the direct form would read the panel anyway. For the form this method is really given, the two should act the same.

I am taking the smallest fix: drop the redundant `as FrmContent` cast and its extra parentheses, and leave each statement as it is. The code points to a bigger cleanup. I could put fcNote.Controls["Panel"] in a local variable, or drive the plain text fields from a table that maps control names to column names. Either would cut more noise, but it changes the shape of the method and makes the change harder to review against the current behaviour. The type checks, the order of writes, and the handler calls on the amount box and calendar all stay exactly as they are. That includes the casts to MyTextBox and MyMonthCalendar, which do real work.

For edge cases, the `is` guards still decide whether each field is touched, so a missing panel control is skipped as before. A missing "Panel" would give null and throw, the same as today. Every read still uses dt1.Rows[0], so an empty result still fails as it did. The handling of RemitDate through Convert.ToDateTime is unchanged. The mixed use of MyTextBox and ALNORA.Controls.MyTextBox is left alone. Both names are probably the same type through a using directive, and tidying that belongs to separate work.

Nothing outside this method has to change. The edit only simplifies how the form is reached and touches no signatures. I should still search the rest of the file for other `fcNote as FrmContent` uses, so the style stays consistent if I decide to clean those up too.

A test should load a known record into a FrmContent and check that each named panel control ends up with the matching column value. It should check that the amount box has its limitation set and gets the MouseHover and LostFocus treatment, and that the calendar gets the RemitDate selection. That pins the behaviour this cleanup must keep. A case where a field is missing or has a different control type should show that the field is skipped without error.